When a value sprite shows a number with commas (commaFlag on), the number is no longer centred on its transform. The recentring spaces the digits evenly and does not move the commas, so the digits and commas drift out of line. Numbers with commas should be centred as a whole, with a small gap at each comma and each comma sitting in that gap.

Right now the recentring step takes the pixel step and scales it by orthographicSize / Screen.height to get offsetInterval. It then sets offset to half of (valueDigit - 1) * offsetInterval and places listObj[i] at offset + pos.x - offsetInterval * i. That centres the digits, but it assumes there are no separators. The commas keep whatever positions they were given earlier, probably in CreateNumSprite, so once the digits move, the commas no longer match them. Nothing leaves room for the commas either.

My plan is to give each comma half a digit interval of space. The offset will then be half of the digit span plus ((valueDigit - 1) / 3) * offsetInterval / 2 when commaFlag is set. In the loop, every third index after 0 gets a comma. For those, I place listCommaObj[(i / 3) - 1] relative to the current digit, nudged by commaoff scaled the same way. Then I grow an accumulator by half an interval, so that digit and every later one shift left. A running accumulator is simpler than working out each position in closed form. Making commas full digit slots would look too wide.

Edge cases: with three or fewer shown digits there is no comma, and the layout should be the same as before. I also need to check that listCommaObj has enough entries for maxDigit, because the loop runs to maxDigit, not valueDigit. A test should check that a 4- or 7-digit value with commas is symmetric around pos.x. It should also check that the comma gaps are half an interval, and that positions without commas are unchanged.